Several private fields in the ShowInformation component have misspelled names. `_checkActivePorigressBar` should say "Progress", and `playDialogPoice` should say "Police". The same progress-bar flag is misspelled the same way in Hud_Loading, which also has a `runEnentEndLoading` typo. These names make the code harder to read and search, and a correctly spelled search misses them. I want the names spelled correctly and consistently across these components, with gameplay behaviour left exactly as it is.

In ShowInformation, `_checkActivePorigressBar` records that the world-space progress timer was paused. Update sets it when the game mood leaves Playing and clears it once the timer resumes. `playDialogPoice` holds a coin flip from `Random.Range(0, 2) == 0`. Its inverse goes to `point.ReportNoProblem` or `point.ReportIsProblem`, and the flag itself goes to the `a_OnClickButtonConfirmation` or `a_OnClickButtonTrobled` invocation. Both names are just typos, so I'm renaming them to `_checkActiveProgressBar` and `playDialogPolice`. Hud_Loading has the same Update pattern with the same misspelled progress flag, plus `runEnentEndLoading`. I'll fix those together so the shared idiom reads the same in both classes.

All of these fields are private, so the renames stay inside each class. No serialized fields are affected, so Unity scene or prefab data shouldn't break. Even so, I'll search the project for the old spellings in case any reflection or string lookups use them. I'm leaving `a_OnClickButtonTrobled` alone for now, even though it is also misspelled. It is probably a public event that other scripts subscribe to, so renaming it means touching every subscriber. That is a larger, riskier change than this cleanup should be.

Nothing in the logic changes. The random draw, the negation passed to the report calls, the order of the button-state calls, and the pause/resume conditions all stay the same. The real check is that the project compiles and that no leftover use of an old name remains. A quick play session can confirm the rest: pause and resume to see the timer, and press both buttons to see the dialog. No dedicated test is needed beyond that.